When converter events share the same time and channel, the comparer that orders them in the NY2 MIDI converter no longer lines up with the current event enums. The continue-versus-continue-note-on-release tie-break still keys on Attack, and the Off-first rule still uses the old note event type enum. Events at the same timestamp should sort correctly again, so that continuations come before continue-note-on-release and note-offs come before note-ons or continues.

The comparer breaks ties between two converter events at the same time and channel. If the note event types match, it looks at ADDC: a NoteOn or NoteOnRelease on the second event puts it before the first. Then it checks for Attack against ContinueNoteOnRelease to decide the order. The intended pairing is a plain continuation against a continue-note-on-release, so those two checks should test eADDC_Continue. As they stand, two such events return 0 and keep whatever order they came in. I am swapping Attack for Continue in both checks and leaving the rest as is, with the mirrored sign (-1 when the first is Continue, 1 when the second is) so the comparison stays antisymmetric.

When the note event types differ, the comparer puts Off ahead of everything else, but it tests against E_NoteEventType.eNET_Off. NoteEventType now probably returns E_MidiConverterNoteEvents, so those comparisons should use eMCNE_NoteOff. I am switching the enum rather than adding a conversion, because the property type is what is changing. I still need to check the other places that use NoteEventType or the old enum, because they probably need the same change. A test should sort events at one timestamp and assert that a NoteOff comes before a NoteOn or a Continue, and that Continue comes before ContinueNoteOnRelease whichever order they arrive in.